The protocol and blueprint definitions the client builds against have been updated, and the networking helpers no longer compile. Several result enums were renamed or had their members renamed. Some type names now clash between the protocol namespace and the blueprint namespace. The client needs to build again against the new definitions, and the avatar register, nickname change and avatar preview flows must behave exactly as before. That means success and failure have to be detected the same way.

This helper compares ack results against member names that no longer exist. The avatar register ack checks `AvatarRegisterResult.Ok` twice: once to log the creation event and once to decide whether the caller's `ackHandler` runs. The nickname ack checks `NicknameResult.NicknameResult_Ok`. The preview ack checks `AvatarPreviewResult.Ok`. In the updated definitions, register and nickname success is spelled `Success`, and the preview result type is now `PreviewResult`, still with an `Ok` member. Other helpers are moving the opposite way, for example quest results going from `Success` to `Ok`. So I can't apply one blanket rename. I have to match each enum to its new spelling.

I'm also adding `using Blueprint = QuavaRix.Blueprint;` at the top, as the other files are doing. Blueprint types that collide with protocol or client types, such as `Dweller`, `Aquarium` and `CraftShop` elsewhere, can then be qualified briefly instead of being pulled wholesale into scope. The other route would be to add `using QuavaRix.Blueprint;` everywhere, but that would make the ambiguities worse. I still need to check that no file already declares something named `Blueprint` that the alias would shadow.

The logic has to stay identical. On register, the event log fires only on success and before `authCtx.OnAvatarRegisterAck`. The caller's handler runs only on non-success. Nickname change lists are pushed only on success. Non-Ok previews are silently dropped. A test should cover three things. A successful register ack logs the creation and skips `ackHandler`. A failing ack calls it without logging. A non-Ok preview pushes no social-info job. Beyond that, the main check is a clean build.